Creating a second module search on a search engine for the same module, data set (Live or PseudoLive) and filter should be refused with an ArgumentException. Today the duplicate check does not reliably catch it, so the same search can be registered twice with the underlying search definition.

The duplicate check in SearchEngine compares each existing module search's GetDataSet() against the requested p_eDataSet. In this code base, though, GetDataSet reports whether the module's data is state or timing data. It does not report the Live or PseudoLive set the search was created for. So the comparison matches the wrong kind of value, and a repeated request can probably slip through and add another module search to the definition. Changing GetDataSet itself would break its present meaning for other callers.

The constructor already receives p_eDataSet. I will keep it in a field, expose it through a new accessor, GetRequestedDataSet, and point the duplicate check at that. The tests should create the engine through the plug-in system. They should assert that a repeat with the same module, Live and default filter throws, and that a repeat at an explicit index with PseudoLive throws too. They should also check that the definition's module search count stays at 2 afterwards.